On SQL Server, the tables list returns tables that are marked as deleted, while the Oracle version of the same query leaves them out. The card converter then offers or processes tables that no longer exist logically. Both backends should return the same set of tables, so that on MSSQL, as on Oracle, only tables whose Deleted flag is '-' come back.

The Oracle query, TablesQueryOracle, filters with ldt."Deleted" = '-' in its WHERE clause alongside the (+) outer-join predicates. That condition applies to LDTable itself and not to an outer-joined table, so it removes deleted rows. TablesQueryMSSQL puts ldt.Deleted = '-' inside the ON clause of the LEFT OUTER JOIN to LDDefaultFields. In a left join, an ON condition only decides whether a matching df row is attached. It never removes rows from the left side, so deleted LDTable rows still come back, just with a null DefaultFields. The doc comment even describes this as a known difference. That is the bug.

The fix is to take the Deleted test out of the join condition and put it in a WHERE clause, keeping only ldt.ID = df.TableID in the ON. Both joins stay left outer joins, so tables with no physical table in INFORMATION_SCHEMA.TABLES, or with no default fields, are still returned with nulls, as on Oracle. I also update the summary comment to say the two queries now match. A test against MSSQL should include one deleted and one non-deleted LDTable row, one of them with no LDDefaultFields entry. It should check that only non-deleted rows come back and that a missing default-fields row still gives a null DefaultFields rather than dropping the table.